On the season create screen, the level-select arrows misbehave. Stepping through levels with prev/next does not land on the right level. The right arrow does not reliably hide once the highest level is reached. The arrows should move one level at a time, and the right arrow should disappear at the last level while the left stays visible.

Where firstLevel and lastLevel are computed, lastLevel takes the first difficulty seen. After that it only changes when a later entry has difficulty 1, so it ends up 1 or the first value, and is the top difficulty only when the first value seen happens to be the top. Anything that compares against lastLevel, such as hiding button_Right, therefore uses the wrong bound. I'll make it keep the maximum by replacing the difficult == 1 test with lastLevel < data.difficult. I'll also fix the comment to say it ends as the largest difficulty seen.

In the step handler, CenterOn(centerObj.transform) is called before currLevel += selectState. If centering triggers a callback that reads currLevel, it probably sees the old level and goes off by one. Moving the CenterOn call after the increment is the minimal fix. A test should start at level 4, step prev/next through 3, 2, 3, 4, 5, and wait on seasonLevel each time. At the end it should assert that button_Right is inactive and button_Left is active.